The static field infoMenu.touchCount holds elapsed seconds of single-finger contact, not a number of touches. It also sits right beside Unity's Input.touchCount, which does count fingers. Readers of selectHijayah's tap check and the test setup can easily confuse the two. The field should get a name that says it measures time.

Right now infoMenu keeps a public static float touchCount. While one finger is down, Update adds Time.deltaTime to it. It is reset to 0 when a touch begins inside the strip (FInsideList). selectHijayah.OnMouseUp uses touchCount < .2f to tell a tap from a drag, and JobTests zeroes it in its constructor. The same method also checks Input.touchCount == 1. So one name means seconds in one place and a finger count in the other, and that is the confusion to fix.

I'm renaming the field to touchTime and leaving the accumulation, the reset and the .2f threshold exactly as they are. I'm also trimming the comment so it no longer says "counts". A pure rename keeps behaviour fixed. The field is public static, so every external reference has to move with it: the comparison in selectHijayah and the reset in JobTests. Beyond those, I still need to search the project for any remaining infoMenu.touchCount uses. A test only needs to confirm that the build compiles and that the short-tap threshold still behaves as before.